The flag `sourceMomentaryAboveFloor` in `GainController` gets set when either the momentary or the short-term source loudness clears the measurement floor. Its name suggests only the momentary reading counts, which misleads anyone reading or tuning the gain logic. It needs a name that matches what it means, with no change in behaviour.

In the block-processing path of `GainController`, the boolean starts false. It becomes true in two cases. The first is that the block is not silent and `sourceMomentaryLufs` is finite and at or above `_measurementFloorLufs`. The second is a fallback to `sourceShortTermLufs` under the same conditions. When it is true, the code resets `_silenceDurationSeconds` and computes gain from `measuredSourceLufs`. Because the short-term branch also sets it, the name `sourceMomentaryAboveFloor` is simply wrong. Someone reading the gain branch could think short-term loudness is ignored there.

I'll rename it to `sourceAboveFloor`. That covers both sources without repeating which one won, since `measuredSourceLufs` already carries the value. I'm not splitting it into two flags, because nothing downstream needs to tell the cases apart. This is a pure local rename, so nothing outside the method should be affected, and no new test is needed. Existing tests on the gain and silence behaviour should still pass unchanged.